In the import dialog's view model, the connection opened for the import holds a full connection string, yet its variable is called `connBuilder`. That reads as if it were the builder object itself. The name should say what the value is, so readers of the import code don't misread it. Behaviour must stay exactly the same.

Right now the import creates a MySqlConnectionStringBuilder from _connectionString and sets UseAffectedRows = true. It then calls .ConnectionString straight away and stores the resulting string in a local named connBuilder. That string is passed to new MySqlConnection, and the connection is opened. The comment above explains why UseAffectedRows is needed: ON DUPLICATE KEY UPDATE must report 1 for insert, 2 for update and 0 for unchanged, so the counters ins, upd and unch stay correct. The name connBuilder suggests a builder instance, but the value is a plain string.

I'll rename the local to importConnectionString, which says both what it is and why it differs from _connectionString. I'll leave the builder inline rather than splitting it into a builder variable plus a string, since nothing else uses the builder. This is a rename only, so the connection options and counting logic stay as they are. The only check needed is that no later use of connBuilder in the method is missed, which the compiler will catch.